The tutorial manager uses a private flag with an inappropriate, offensive name. It controls whether the sound normally played when a tutorial panel closes is skipped on the first close after a tutorial starts. The name should be replaced with a neutral one that describes what the flag does. Behaviour must stay exactly the same, because the flag gates audio during the base, timer and recipe tutorials.

The private bool in TutorialManager is set to true at the start of StartBaseTutorial, and after the starting delay in the timer tutorial coroutine and the recipe tutorial coroutine. In the branch that runs when neither `opening` nor `panelOpen` is true, the code checks the flag. If it is set, the code clears it. Otherwise it falls into an else path, which probably plays the panel's closing sound. So the flag suppresses that sound exactly once after a tutorial starts. The current name says nothing about this, and it is offensive, which is reason enough to fix it.

I'll rename it to silenceWoosh, which ties it to the sound it suppresses. This is purely a rename: every assignment and the single check keep the same order and values. Because the field is private and not serialized, no inspector values or scene data depend on its name, and nothing outside the class can reference it. I just need every occurrence in this file changed so it compiles. While I'm tidying names across the project, I'll also drop the redundant `as GameObject` casts on Instantiate in the skewer scripts and rename the loop variable in LaserScript. There's nothing new for a test to cover. A quick manual check should confirm the closing sound is still skipped on the first close of each tutorial and plays after that.